Once a fetch of the portal environments fails, for example because the API key is refused, every later call to fetch them returns at once and nothing is ever fetched again. Asking for the project list before the API address is known leaves the same stuck state. After such a failure, a later call should fetch again and succeed, so the panel can recover without a restart.

Today `GetAPIEndpoints` clears `_PullingEndpoints` only after a successful request and parse, just before the callback. If `GetRequest` or the deserialization throws, that line never runs, the flag stays set, and each later call returns early. `GetAllProjects` has a similar hole. Its `GetRequest` sits outside the try, so a request that throws never reaches the handler that logs "Error when getting project list". That happens when `Environment_Portal.ApiEndpoint` is still null. The fix is to move the request inside the try in the projects task and to clear the endpoints flag in a finally. A failed endpoints fetch still skips its callback, and I want that, because there is no content to hand over.

The test needs to pin down recovery, not just the failure. I null `ApiEndpoint`, ask for projects, and wait for the error text in the output. Next I fetch environments with a wrong key. Nothing signals when that refused task ends, and calls made while it is still running return early. So I keep issuing the right-key fetch inside the wait until an answer arrives. Every answer must contain "staging", and `ApiEndpoint` must equal the portal's base URL plus "api/". Then I poll the project list the same way until an answer arrives, and every answer must contain "Harbor Tower". Callbacks run on task threads and more than one may land, so I collect them in `ConcurrentQueue`s and check every entry.